The dev tests that play a full battle and its replay run the game in real time (capture framerate 0). They keep asking the game for its whole screen while they wait for a button or label to appear. That checking is heavy, and doing it so often probably disturbs the game it is measuring. Waiting for a battle to finish, or for enough net turns before uploading logs, should look at the screen far less often. The timeouts should stay as they are, and the rest of the suite should not change.

The battle and replay tests set `game.captureFramerate = 0`, so the game runs on the wall clock rather than frame by frame. They wait on screen text through `game.WaitFor`, with timeouts of 20, 30 or 90 seconds. The one place with custom waiting is the local `Until` helper. It loops on `game.Run("show")`, calls `game.Run("wait 0.1")` between checks, and gives up after a wall-clock limit measured with a `Stopwatch`. How often `WaitFor` itself polls is inside `GameHost`, and I still need to check it. But these tests need their waits to be cheap while the game plays a real-time match, and they assert at the end that nothing reported "check frame". A full `show` dump every tenth of a second, or at whatever rate `WaitFor` uses, is the kind of load that could stall frames in a real-time game.

I don't want to change `GameHost.WaitFor`, because other tests probably rely on its current behaviour. Instead I'll give `Until` a `step` parameter for how much game time each wait covers. It defaults to 0.1, so existing callers behave as before. I'll add a small `UntilShown(game, text, seconds)` wrapper that checks for a substring once a second by passing step 1. That keeps the wall-clock timeout logic in one place. It also makes every real-time wait in these tests go through code I control.

Every `WaitFor` call in the two real-time tests moves to `UntilShown` with the same timeout it had. The ready button and the rank text keep 20 seconds, the over-info OK button keeps 90, and the login screen in the replay sessions keeps 30. The return values are used exactly as before: `Assert.Contains`, `Assert.Matches` and `Assert.DoesNotContain` run on the last screen. Wherever a default timeout was used I now pass 20 explicitly, because that is `Until`'s own default. I'm assuming it also matched `WaitFor`'s default, which I should check. The two `Until` calls in the upload test, the net-turn regex and the log-file count, get a step of 0.5. Those conditions need finer timing than once a second, but not 0.1.

One edge case is how the step is formatted. The old command was the literal "wait 0.1". Once the value is a double, a plain `ToString()` would print "0,5" under a comma-decimal culture, and the game's command parser would probably reject it or misread it. So I format with `CultureInfo.InvariantCulture`.

There is also a change in what the limit means. `Until` stops when the condition holds or the wall clock runs out, and it checks the condition after each wait. With a 1-second step, a 20-second limit gives roughly twenty checks. The last check can land up to a step later than the limit, because the loop tests the clock only between waits. That matters little here. If the target never appears, `UntilShown` returns the last screen instead of throwing, so the following `Assert.Contains` or `Assert.Matches` reports the failure with the screen text. For the first ready-button wait, a miss would surface only at the `click` that follows, which is acceptable.

The tests themselves are the check. The battle should still finish with a rank from 1 to 4 and a numeric distance. The replay should show the same rank line, the upload should leave exactly two fresh files in `BattleLog/1`, and the replay sessions should show the login screen. Above all, `Reported("check frame")` must stay false now that polling is lighter, and the second replay must still report "turn 20".